HeroInfoUI carries some needless clutter that makes small UI tweaks harder to read. In several places a component is fetched into a throwaway local variable (named like component or component2) only to set its color on the next line. The skill-reset confirmation message is built through a temporary copy of the string and an object-array concatenation. I want these spots written directly and compactly. Nothing visible should change: the same colors, the same reset message text with the same price, and the same confirm callback.

Today the unlock animation callback finds "info/hero/model/Texture", keeps the UITexture in component2, and then sets its color to white. The skill list item setup and the skill detail setup (under bfirst) each keep a UISprite in a local called component, just to assign BattleConfig.SkillColor[skillConfig.Color]. ReSetSkill copies text into text2 and rebuilds text with string.Concat over an object array. The array holds text2, the "花费[FFB400]" prefix, (this.herodata.Level - 1) * 100, and "金币". None of these temporaries is used again, so they only add noise.

In each color case I am folding the lookup and the assignment into one expression. The locals are assigned once and read once, so nothing else depends on them. Because the lookup chain is identical, a missing child still fails at the same point. For ReSetSkill I am appending with += and ordinary + concatenation. Multiplication binds tighter than addition, and the expression starts from a string, so the integer price is formatted the same way string.Concat formatted the boxed int. The resulting string should be identical.

I am keeping the comment above the reset-message code. It says the price formula must match the one in ReSetSkillConfim, and that still holds, because I leave the formula untouched. I am not moving it into a shared helper: that would be a behavior-adjacent refactor and would touch ReSetSkillConfim, which I want to leave alone. The other patterns nearby, such as the GetComponent<UITexture> call inside SetUITexture, already follow the inline style, so they need nothing.

There is no logic to test, but a quick check should pin things down. The reset dialog for a level 1 hero and for a higher-level hero should still show the base language text. After it should come the newline, the colored cost line with (Level - 1) * 100, and the gold unit. Skill icons should keep their configured tint, and the hero model texture should still turn white after the 0.4f delay when unlocking.